The custom formula view fails when it uses the formula, visual, rotate, camera or voice managers. Its references to them are never filled in, so they are probably null at runtime. The view should have working access to these managers as soon as it initializes its data.

Right now `InitData` in `ViewCustomFormula` fetches only `CurrentFormula` from `McCustomFormulaManager`. The view also holds fields for `customFormulaManager`, `mcVisualManager`, `mcRotateManager`, `mcCameraManager` and `runtimeVoiceManager`, and probably nothing assigns them. Any handler that reaches through one of these fields would then hit a null reference. I'll resolve each one once in `InitData` with `RyAbsFrame.GetRyManager<T>()`, the same lookup the method already uses for the current formula. `InitData` runs before the UI elements are wired up, so handlers can rely on the fields. That beats scattering `GetRyManager` calls at each point of use.

`CurrentFormula` stays as it is, still read through its own lookup. I also need to check that the fields are declared with these exact names and types. Code that runs before `InitData` must not touch them. A test should open the view and confirm that each of the five fields is non-null once data initialization has run.